The JobTests file imports all of System.Reflection, which brings every reflection type name into scope next to the VELVALOR.DataTerminal namespaces. That probably makes some short type names ambiguous. The file should build cleanly, and the helper that looks up form methods should keep working.

JobTests has a file-level Imports System.Reflection. That import exists only so the shared helper Metoda can return a MethodInfo and pass BindingFlags. The helper calls GetMethod on the form's type and asks for NonPublic, Public and Instance members. Because the import is file-wide, every System.Reflection name sits beside the names from VELVALOR.DataTerminal, its Core and its Core.Forms. I suspect one of those short names clashes with something else used in this file, or could soon. I still need to check which identifier actually collides.

The smallest fix is to drop the import and qualify the two uses as Reflection.MethodInfo and Reflection.BindingFlags. VB resolves these through the System namespace, which is probably imported at project level. The alternative is an import alias, but that is more than one private helper needs. The binding flags stay the same, so the tests that call Metoda should still find the same members. A clean build of the test project, plus those existing tests passing, is enough to confirm the fix.